The property updater in the property window's generator code no longer builds against the current model and library layers. It still calls helpers, members and signatures that those layers no longer offer: cavity-table figure categories, multicore updates from wires, a wire "real color", pin mapping flags, cavity row rebuilding, symbol map lookups, name-edit actions, visible-attribute keys, connector attribute and symbol updates, and used-design queries. Until it builds, the older property window cannot be used at all. It should build and keep its current behaviour for wires, connectors, cavity tables, shared connectors and names.

The updater turns property-grid edits into undoable actions. Today it leans on several APIs that the model no longer has. The cavity table is recognised through CavityDiagramFigureType.CavityTable. Wire edits set nwe.RealColor from GetRealColor, and material changes call CircuitUpdateHelper.UpdateMulticoreEntityFromWire. Pin cleanup checks pin.Mapped. Connector figures are rebuilt with CreationHelper.UpdateCavityInfoRows, and symbol maps come from Helper.Library.DBCommand. Text creators get NewSchm. Renames build EditNameAction with AccessConfiguration.ActiveModule. Visible keys go through AttributesUtil.GetAttributeKey and UpdateConnectorAttributes/UpdateConnectorSymbol. Shared connectors find their designs with FindQueries.UsedDesigns. Each of these has to be moved onto what the model offers now, without changing what the user sees.

Most of these are one-to-one moves. The cavity table category becomes EntityType.FigCavityTable. The pin check becomes pin.MappedNumber, and only pins that are mapped still get RmvShareUsedPinNumber. The symbol map comes from NetObjGetter.GetMainSymbolFcMapByLibraryId with default(SymbolViewType). I should still confirm that the default view type is the main view I want. The text creator's schematic goes into _schm. EditNameAction now takes em.Design, the old and new entity and null. Its EnforceUpdateDesignIds still drives ClearUndoHistory. The connector follow-ups become UpdatePinOwnerFollowTextActions and UpdateFollowSchmActions, in the same order as before. UsedLiveDesigns returns a map, so I take its values as a list. That needs System.Linq in scope, which is worth checking.

Two parts need more than a rename. First, the wire entity has no RealColor any more, so I drop those three assignments and keep only nwe.Color. I should look for any other reader of RealColor. Second, there is no longer a multicore entity to update when a wire's material changes. The core-wire data lives on the wire's own Dummy, which is written together with the material. So I leave the wire branch in place with a comment instead of calling anything. Deleting the branch would hide where that update used to happen.

The cavity rows are the weakest point. With no UpdateCavityInfoRows, I copy orgSchm into a new SchmConn and build the figure through GetNewConnectorFigure(actions, null, oldF, newSchm, em). The count and the 4.5 height are then computed but not used. It needs a look whether GetNewConnectorFigure lays out one row per cavity, or whether cavity-count changes now leave the table stale.

For visible attributes, I keep a small private mapping from grid row keys to attribute keys: FrmPropSubC to CustomerNo, ObjectSymbol to ObjSymbol, FrmPropComment to Description, PlateCode to Plate, and any other key unchanged. That matches the keys the processor reads, such as SetConnPropertyVisible("CustomerNo"). I put it next to SetSchmVisible rather than adding it back to AttributesUtil, because only this updater needs the grid-to-attribute translation. Both SetSchmVisible and the per-entity loop call it.

Tests should pin down the following. A wire colour edit sets Color and rebuilds the five-field text. A cavity table takes its line colour, pattern and thickness in place. Unmapped pins are skipped. A renamed shared connector updates its schematic in every live design that uses it, with the visible flags mapped to CustomerNo, ObjSymbol, Description and Plate. A library change on a connector still reports a mismatch when the symbol map is empty.